The change-tracking code in SPMP stores the results of each SharePoint GetChanges call in a variable named `dd`. The name says nothing about what it holds, so the delete/add/update filtering that follows is harder to read and review than it should be. The variable should get a descriptive name across the sync code, with no change in behaviour.

In the item-change path, the code builds a ChangeQuery with start and optional end tokens and calls s.GetChanges. It loads the resulting ChangeCollection, executes the query, and then filters it twice. The first filter keeps ChangeItem deletions, deduplicated by UniqueId. The second keeps adds and updates, deduplicated the same way, and drops any item that was also deleted. The collection is called `dd`, an unclear name that gives a reader no hint that it is the raw change set. The same name appears in the web, list and group change methods, which all follow the same pattern.

I'm renaming it to `changes` everywhere the pattern appears so the code reads consistently. This is a pure rename. The query, the Load and ExecuteQuery calls, and the filtering and grouping logic all stay exactly as they are. A missed reference would fail to compile, so the build itself is the main check. The existing sync tests for item, web, list and group changes should still produce identical added, updated and deleted sets. No new test is needed.